After the last level of the last world, pressing Next pushes the saved world number past the end of the world list. Later lookups of the current world can then fail. Progress should stop at the final level, and Next should return the player to the Main scene.

SetNextLevel checks whether the current world, found as worlds[GetCurrentWorld() - 1], has more levels than the current level number. If it does, it moves to the next level. Otherwise it always sets level 1 and world + 1, with no check against worlds.Count. After the final level this leaves a world index that does not exist, and the next call that indexes worlds with it can go out of range. I will only move to the next world when GetCurrentWorld() is below worlds.Count. In the other case, level and world are left as they are. This is simpler than clamping afterwards or letting callers detect an overflow.

The NextLevel button currently picks Main or Gameplay through IsCompletedAllLevels. That check probably depends on the old overflow, so it needs a look. Instead, the button can compare world and level before and after the call, and go to Main when nothing changed. The test should play through to the end, press Next each time, and check the scene sequence. It should also check that the final stored world and level are valid and that no exception appears.